Results below the reporting limit are handled inconsistently. The code that sets a compound's final average concentration uses one set of names for the minimum-concentration levels (CurveFitBEC, LOD, LOD3, LOD5). The code that reads that value back for display uses other names again (Lod3X, Lod5X, MLOD, MQL, MDL). As a result, the marker written for a below-limit result may not match what the display code looks for. I want every part to use the MinConc names BEC, DL, DLx3 and DLx5, so that below-limit results keep being recognised and shown correctly.

This routine parses CompoundRow.MinimumConcentrationToReport into MinConc with Enum.Parse and switches on it. The BEC level compares against CurveFitBEC. The three detection-limit levels compare against LimitOfDetection times one, three and five. Each check is skipped when the column is null. When the concentration is strictly below the threshold, it writes the member's ToString() into FinalAverageConcentration and returns. The formatting code later compares that stored string against MinConc members such as DL, DLx3 and DLx5 to decide what to show. Writer and reader therefore have to agree on the exact member names. Right now this routine still uses CurveFitBEC, LOD, LOD3 and LOD5, which is probably not what the MinConc type defines any more.

I am renaming the case labels and the written markers to BEC, DL, DLx3 and DLx5. I am not adding aliases or a string-mapping layer. The data passes through ToString and Enum.Parse, so one canonical name per level keeps both directions in step. The thresholds, the null guards and the strict less-than stay as they are. I am updating the DLx3/DLx5 comment to the new names, and its example still holds: a DL of 0.2 with DLx5 reports "DLx5" for anything below 1.0.

Still to check: MinimumConcentrationToReport values saved in existing methods under old names would now make Enum.Parse throw. That needs a look, and any localisation resources keyed on the old names need one too. A test should pin the boundary: with LimitOfDetection 0.2 and DLx5, 0.99 gives "DLx5" and 1.0 does not. It should also confirm that a null LimitOfDetection leaves the value untouched and that the display side renders each new marker.